Many scene tests open the same way. They enter the hub, call Cmd_SceneTransport to a map's spawn point at some difficulty, and then wait an arbitrary number of frames before they start checking things. The wait differs from test to test: 30, 60 or 120 frames, with no reason given. That repetition hides what each test is really about, and the shorter waits may run before the map has loaded and settled. I want one shared entry point in the test driver that puts the character at a map's spawn with the map ready, and the scene tests should use it.

Every scene test that needs a map other than the hub opens with the same three lines. It calls Enter_Hub, then _player.Cmd_SceneTransport with a scene from GameStart, a spawn tag and a ZoneDifficulty, then Play("frames N"). In these world tests N is 60 for the field clock, crate, switch, push block and empty-instance cases. It is 30 for the respawn case and 120 for the dungeon difficulty case. The creep tests have the same pattern with 60 or 120. Nothing in the tests explains the different waits. They probably come from copying a prelude and trimming it until the test passed.

The real need is a single idea: put the character at the spawn point of a map that has loaded and settled. I will express that once in GameDriver, next to Enter_Hub and Enter_WithPeer. It will take the scene, the spawn tag and the difficulty, because the tests pass varying values for all three. It enters the hub, transports, waits a fixed 120 frames and returns the player. Each test then reads as one line stating where it starts, followed by what it checks.

Another option is to keep a frame count parameter so each test keeps its own wait. That would only preserve the inconsistency. The point is that "settled" should mean the same thing everywhere. I am choosing 120 because it is the longest wait any of these tests already used, and the dungeon difficulty test, which depends on the PatternInstanceManager having chosen a pattern, used it. A fixed, generous wait costs a few frames in the lighter tests. In exchange, no test depends on a race with scene loading.

The longer wait does change timing in a few places, and I need to check those. The field clock test captures _field._instanceTime only after entry and compares it after another 300 frames, so the extra settle time happens before the baseline and should not matter. The respawn test now applies its 500 damage after 120 frames instead of 30. Its later steps still play their own frames around DeathPromptManager.Init_ReleaseSoul, so the result should not change. For the creep tests, the night spawner test asserts that the field is still DAY after entry and that the spawner is empty. Since that test already waited 120 frames, it keeps its timing. The special creep test moves from 60 to 120 frames, and I should confirm its creeps have not wandered or acted on the player before it reads health. The empty-instance test keeps its own later transport to the hub and its own Play call, because that step is part of the behaviour under test, not setup.

The switch-and-door and push-block tests read positions of named objects such as _door and _pushBlock right after entry. A longer settle should only make those reads more stable, as long as nothing in the dungeon moves those objects on its own. That seems unlikely, but I will confirm it when I run them.

The tests themselves pin this refactor down. Each one should still pass unchanged after its prelude is replaced. I will also watch that the dungeon difficulty assertion on _setDungeonDifficulty and the active pattern container still hold under the shared helper.